When a substituted value contains a '$' or a backslash, the placeholder replacement in the performance generator treats those characters as regex replacement syntax. It then fails and quietly returns null, and the null is passed on into later replacements or the output. Values should be inserted literally, whatever characters they contain.

The helper calls String.instancehelper_replaceAll(pattern, key, value). In replaceAll's replacement string, '$' means a group reference and a backslash is an escape. A value like "cost $5" is therefore read as a bad group reference, and the call throws. The catch block swallows the exception and returns null. That null then reaches the next replacement or the buffer. The existing comment even names this case. The underlying problem is that user data is being read as replacement syntax.

The simplest fix is to pass the value through java.util.regex.Matcher.quoteReplacement before the call, so it is taken literally. The key stays a regex pattern. Switching to a plain literal replace would change how keys match, and callers probably rely on that, so I'm leaving it alone. The null-value branch is untouched. The catch still returns null for other failures, and I'll reword its comment so it no longer gives '$' as the example.

A test should check that values containing '$1', a lone '$', and backslashes appear in the output unchanged, and that the result is never null.